The matrix code in the Algebra namespace casts integer values to double by hand before storing them into double-typed matrices. Examples are the half-index coordinates in interpolation, the magic-square fills, and copy and sub-matrix loops. These casts are noise that hides the arithmetic. They should go away with no change in results.

Several places wrap expressions in (double) when the implicit conversion already does the job. In the interpolation loop, k and j are cast before dividing by 2.0. The literal 2.0 is a double, so k / 2.0 is already floating-point division and xd and yd come out the same. In the magic-square builders, the whole integer expression is computed in int, then cast. M[row, col] and M[j, i] take doubles, so C# widens the int implicitly. I drop the cast around the entire expression rather than moving a cast inward, because moving it inward could change where int arithmetic happens. The copy loops in the related file are cleaned the same way.

The one edge case is overflow or precision. The int arithmetic happens before the cast either way, so behaviour is identical, and int to double is exact. A test should check that the magic squares for odd, doubly-even and other n still produce the same values and row sums. The half-index coordinates for odd k should still land on .5.